After copying a shape and pasting it, a single Undo does not take back the paste as a whole. Each paste should be one undo step, so that the next Undo then removes the original drawing. Users expect paste to undo in one go.

In the add-shape path, every shape goes straight into the undo list as its own "ACT_ADD" entry through PushtoUndoRedoShapeList. Further down, top-level shapes are also collected for a combined undo step at the end. So a pasted top-level shape probably gets recorded twice: once alone and once inside the combined step. The first Undo then only pops the single entry, and the paste is not taken back as one unit. I will keep the per-shape push only for shapes where HasParentShape() is true, and leave top-level shapes to the combined step. I still need to check how child shapes are handled in that combined step, to be sure nothing is lost or doubled for grouped pastes.

While in this class, the rotation code finds the group's pivot by casting Owner to DrawingCanvas and calling GetRootParentShape. The class has that method itself, so I will call it on this. That probably avoids a failed cast when the owner is not a DrawingCanvas.

A test should draw one rectangle, copy it and paste it. After one Undo it should find one shape. After a second Undo it should find none.